The pit and arena red packet validity checks allow one guid too many. With a maximum of 3, a fourth guid is still refused, but a third is accepted when it should be refused. Both checks should treat reaching the maximum as the end of validity, so the client stops offering a red packet the player can no longer claim.

Today PitRedPackageValid and ArenaRedPackageValid compare valid_get_guid_cnt to redPackageInfo.max_redpackets with <=. So a count equal to the maximum still counts as valid, and the comment above the pit check states that on purpose. The expected rule is that the count must stay below the maximum: with a maximum of 3, two pass and three fail. This is an off-by-one in both properties. I change both comparisons to a strict less-than and rewrite the pit comment to state the new rule, so the two checks stay consistent.

The other conditions stay as they are: the InvalidGuid checks on pit_guid and pvp_guid, and the CanGetRedPacketsLevel call on the arena side. Edge cases: a max_redpackets of 0 now always fails. How valid_get_guid_cnt is counted and what callers expect still needs a look. A test should check, for a maximum of 3, that counts of 2, 3 and 4 give true, false and false for each property.